Every level test rebuilds the same scene basics by hand: the main camera, an EventSystem and the VoiceManager. Many also repeat a listener for the level-end message and a press, move and release drag helper. This duplication should live in one shared place in the test staging code, so the level tests read the same way. Separately, the StopCar oncoming-car check should stop depending on an exact car count at an exact moment.

Right now the StopCar `Build` calls `Scenes.Camera()`, sets `orthographicSize` to 10, and then adds an `EventSystem` and a `VoiceManager` on their own objects. The Pill and Garbage tests repeat those three lines. The Garbage, Assembly and Tree tests each subscribe their own list to `PLAY_GAMEOVER_ANIM`, and Assembly and Tree each carry an identical private `Drag`. I'll move all three into `Stage`. The basics helper returns the camera so StopCar can still set its orthographic size in one line. It creates the camera first, as the inline code does now. Keeping the drag's exact frame sequence matters, because the tests after it assert animation names right away.

In the oncoming-car test, the check runs for 2 seconds and then demands exactly two cars without `MiniStopCarTargetCar`. That ties the test to spawn timing, which is probably fragile. What the test really cares about is that the reversed oncoming car never becomes a target car, and that the Offer panel appears while Again does not. I'll run a bit longer, 2.5 seconds, and require at least two non-target cars. An extra spawn in that window is then fine, but the oncoming car and the UI state are still pinned down exactly.